Across the window-restore code there are redundant casts, throwaway temporaries and dead code, for example (IntPtr) casts on Hwnd values that are probably already IntPtr. These clutter comparisons and obscure intent. The wanted result is the same code with this noise removed and no change in behaviour.

In this class, the index lookup stores ListWin.IndexOf(cur) in a local named retval and then returns that local. IsExecOrderAlive casts c.Hwnd to IntPtr before comparing it with the hwnd parameter. The same cast appears wherever the project compares Hwnd values, which suggests Hwnd is probably already an IntPtr. If so, the cast does nothing and only makes the reader wonder whether a conversion is happening. I want to return IndexOf directly and drop the cast. I am deliberately not rewriting IsExecOrderAlive as Any(), because this task is limited to removing redundancy and I don't want to restructure logic.

Before removing the cast, I need to confirm that CInfoWindow.Hwnd really is declared as IntPtr. If it is some other integer type, dropping the cast could change what gets compared or stop the code from compiling. I will apply the same cleanup in the related files: the Hwnd comparisons there, the int casts on values that are already int, the empty ContentRendered handler, and the unused index local. A test should show that IsExecOrderAlive still ignores the window's own handle and still reports true when a different handle holds the same ExecOrder.